Pull-to-refresh on the new schedule tasks screen reloads its data on a background thread. The reload, the toolbar setup and the final clearing of IsRefreshing then touch bound UI state off the main thread. That can crash or behave unpredictably. The refresh should stay non-blocking, but its UI work should happen on the UI thread.

The refresh handler starts a fire-and-forget reload with Task.Run. Inside it, LoadDataInternalAsync(1, true) runs, then SetToolBarItemsAsync, and IsRefreshing is cleared at the end of that task. Because Task.Run puts all of this on a thread-pool thread, the bound collections, the toolbar items and IsRefreshing change off the UI thread. Xamarin.Forms bindings and toolbar handling expect main-thread updates. I think that is the root of the refresh misbehaving.

I want to keep the discard and the non-awaited shape, so the command still returns at once, and only change where the work runs. Device.InvokeOnMainThreadAsync with an async lambda does that, and it needs the Xamarin.Forms using. Marshalling each property set by hand would be messier. The awaits inside yield, so the UI thread is not held for the whole load. Any heavy synchronous work inside LoadDataInternalAsync would now block the UI, though, so that method still needs a look. The existing comment relies on LoadDataInternalAsync catching its own exceptions so IsRefreshing is always cleared, and that stays just as true here. A test should check that IsRefreshing ends false and the toolbar items are set after a refresh.